When a data viewer job runs against an Azure PostgreSQL tenant, date and time columns come back as DateOnly and TimeOnly, because Npgsql 10 now loads them that way. The job results and the client expect DateTime and TimeSpan values. PostgreSQL date columns should reach the client as DateTime, and time columns as TimeSpan, the same as with other providers.

The PostgreSQL execution class builds its result DataSets through the base AddDataTable with an NpgsqlDataAdapter. Npgsql 10 gives date columns the DataType DateOnly and time columns TimeOnly. Downstream readers are written for DateTime and TimeSpan, so they probably break or drop these values. I could change every caller or configure the adapter. The narrower fix is to override AddDataTable and, once the base has filled the tables, rewrite any DateOnly or TimeOnly column in every table of the dataset.

DataColumn's type cannot be changed while the column holds data. So for each such column I add a replacement column under a temporary Guid name with the DateTime or TimeSpan type. Dates map through ToDateTime(TimeOnly.MinValue), times map through ToTimeSpan(), and nulls become DBNull. Then I drop the old column, move the replacement to the old ordinal and give it the original name. I snapshot the matching columns with ToList before I change the collection. AcceptChanges afterwards keeps the rows from looking modified. A test should run a data viewer job on a PostgreSQL date column and assert that the values read back are exactly DateTime instances with the right dates.